Two problems come up when loading-related settings are copied between settings objects. First, when the source uses NBCC loading-standard properties, the wind flags (cantilever, porch, end vertical, overhang) are never carried into the target's loading options. Only ASCE data updates them, so NBCC jobs quietly keep stale wind settings. Second, one copy path makes the target share the source's manual DOL object instead of getting its own values, so editing one settings object's manual DOL also changes the other. Both copies should give the target correct values that are independent of the source.

In the map method, a switch on source.LoadingStandardProperties handles only ASCEProperties, copying WindOnCantilever, WindOnPorch, WindOnEndVert and WindOnOverhang into target.LoadingOptions. The comment admits that NBCC properties normally arrive as LoadingStandardPropertiesNBCC, which matches no case, so the four wind flags are left as they were on that path. The fix is a matching NBCC case that copies the same four flags. I am putting it ahead of the ASCE case. If LoadingStandardPropertiesNBCC turns out to derive from ASCEProperties, an ASCE case placed first would match it, and the NBCC case would never run. I still need to check how the two types relate. A type that matches neither case is still left alone, as it is today.

Further down, a second copy routine assigns target.LoadingOptions.ManDOL = source.LoadingOptions.ManDOL. The comment there says this differs from the map methods, which copy DOL fields one at a time through MapDOLs, and that afterwards both settings share one object. That sharing is the bug: any later edit on either side leaks into the other. The direct cure is to copy the fields Nail, Plate, UseLComb, WoodDry and WoodWet into the target's existing ManDOL.

Calling MapDOLs would be tidier. I am not sure its parameter type fits ManDOL, though, so spelling out the five fields is the safer choice until I confirm. Copying into the existing instance assumes the target's ManDOL is never null. I should check whether the LoadingOptions constructor always creates one. If it doesn't, the new code would throw where the old assignment did not. I also need to confirm that these five are the only fields on that DOL type. Any field I leave out would no longer be copied, and the target would keep its own stale value for it.

Tests should pin down three things. An NBCC source with mixed wind flags must produce the same flags in the target. ASCE behaviour must stay unchanged. After the manual copy, the target's ManDOL must hold equal values but be a different object, so changing the source's Nail afterwards does not change the target's.